The Tek variable-descriptor table maps the Action branch to a type that no longer fits, and the file carries an unused extension-methods import. The Action branch should resolve to the Beltara-named descriptor type, so the structure builds and decodes consistently with the renamed Beltara types across the OAM code.

Right now the descriptor list maps TekBranch.Action to TekVarDescriptorAction. The End, NameBinding and Attribute entries keep their Tek-named types. Elsewhere the same branch-to-type tables are moving individual entries over to Beltara-named types: the var containers, the empty var containers, the attribute-unknown placeholder and the organization-specific link event. So the Action descriptor here probably needs to point at BeltaraVarDescriptorAction for this file to stay consistent and compile. I am only swapping the typeof target and leaving the TekBranch.Action key alone, because the enum value is what the wire decoding keys on. The ExtensionMethods using is being dropped from other files at the same time, and I believe nothing here relies on it, so it goes too.

I still need to check that BeltaraVarDescriptorAction exists in Ixnedex.Host.Messages.Oam.Structures and derives from the same base as the other descriptors. A test should check that a payload tagged with the Action branch unpacks into BeltaraVarDescriptorAction, and that the other branches still resolve as they do now.